Two problems in the KML export. First, a line placemark with three or more points comes out as a closed loop: its first point is repeated at the end, as if it were a polygon. Lines should stay open, and only polygons should close their ring. Second, the generated KML document cannot be written out cleanly through an XmlWriter. The root declares the KML 2.2 default namespace, but the elements themselves are not in it, so saving fails or yields wrong markup. Exported files should save as valid KML with every element in the KML namespace.

KmlLocationList builds the coordinate string in longitude,latitude order with invariant culture. Whenever mLocations.Count is above two, it appends the first point again to close the ring. It never looks at the placemark type, so a LineString through three points gets a fourth pair equal to the first, and the route is drawn back to its start. The doc comment describes this closing as general behaviour, which is wrong for lines.

The fix for that is narrow. I'll close the ring only when the count is above two and PlacemarkType.Value equals Type.Polygon.Value. I compare the Value the same way the type is compared elsewhere, and I don't rely on reference equality of the type objects. Lines then end with the trailing space that every pair carries, so three points give three pairs. A polygon triangle still gives four pairs. The rule that an empty string makes addPlacemark skip the placemark doesn't change. I'll rewrite the comment to say that polygons close and lines stay open.

The namespace problem comes from how the tree is built. The root is made with CreateElement("kml"), which puts it in the empty namespace, and then gets an attribute named xmlns carrying the KML 2.2 URI. Every other element (Document, Style, its sub-styles, Placemark, and whatever addChild creates) is also in the empty namespace. OuterXml just prints the attribute, so the string looks right. An XmlWriter, however, checks namespaces. It probably rejects the root, where the default namespace is redefined while the element itself has none. If it got past that, it would have to write xmlns="" on the children to keep them out of the default namespace.

One way out is to remove the xmlns attribute and let the writer emit it. The tidier way, and the one that matches the intent, is to put the elements in the KML namespace. I'll add a single constant for the URI and pass it to CreateElement for the root, the Document node, addChild, the Style node, each sub-style node and the Placemark node. I'll keep the explicit xmlns attribute, now taken from the same constant, so it agrees with the element's namespace. The gx prefix declaration stays as it is. Attributes such as id stay unqualified, which is correct for KML. I still need to check every other CreateElement call in the class, in case one was missed. Any element left in the empty namespace under a namespaced parent would pick up a stray xmlns="".

With the children in the same namespace as the root, OuterXml on the root should still give the same plain string, with no xmlns repeated on the children. Existing expectations of that form should therefore keep holding. This is worth confirming rather than assuming.

The test should add a three-point Line placemark next to the existing polygon and expect an open LineString with three coordinate pairs, while the polygon keeps its closing 2,1 pair. It should also save the document through XmlWriter.Create over a StringWriter and check that the output ends with the closing Folder, Document and kml tags. That pins down that saving no longer fails and produces the full document.